Feature-name completion throws instead of staying quiet in several ordinary editing situations. Typing a dotted chain in a field initializer or an expression-bodied member, where the caret is not inside a statement, raises an exception. So does a chain whose leading piece is not a known feature name, such as one reached through a local variable. Members of a delegate's return type are also never offered, although the code means to offer them. These cases should simply give no completion, or the right completion, so the editor stays responsive and the feature behaves predictably.

Today the check that decides whether completion applies finds the enclosing statement with `First` over the ancestors of `priorNode.Parent`, and its own comment admits this throws when the caret is not inside any statement. Field initializers and expression-bodied members have no `StatementSyntax` ancestor, so an ordinary edit there ends in an exception. I want `FirstOrDefault` with an early `return false`. There is no statement text to test for `Execute();` and no context to resolve a chain in, so declining is the honest answer, and it matches how the method already returns false inside documentation comments.

The same method indexes `FeatureNameToSfncTypeAndDescription` directly in two places. One is the `Execute();` Command shortcut, which looks up `sections[0]`. The other is the general path, which looks up `sectionTextParts[0]`, and its comment says a `KeyNotFoundException` follows for an unknown name. `GetCompletionContext` does the same with `sections[0]`. Any chain whose first section is not a feature name, for example one that starts from a variable and is resolved through the semantic model, therefore throws. I will switch all three to `TryGetValue`. The shortcut simply falls through when the lookup fails, the general path returns false, and `GetCompletionContext` returns a context with an empty item array. Declining is better than guessing a type, since a wrong type would fill the list with misleading members.

While reading the general path I found its comment wrong. `textBeforeCaret.Split('.')` reversed, taking `sections.Length + 1` pieces and reversing back, yields the sections followed by the filter text after the last dot. For "x.B.C." with two sections that is B, C and an empty filter, not a feature name preceding the chain. So `sectionTextParts[0]` is the first section, the same name `GetCompletionContext` starts from. I will correct the comment so the next reader is not misled about what the lookup keys on.

The delegate unwrapping has a real logic bug. The condition asks whether `typeof(MulticastDelegate).GetMembers()` contains a member named `type.Name`. That compares a delegate type's name against MulticastDelegate's own members, which essentially never matches, so members of the return type are probably never offered. What the body needs is an `Invoke` method on the delegate type itself, because it immediately takes `First(member => member.Name == "Invoke")` and casts it to `MethodInfo`. Testing `type.GetMembers()` for "Invoke" makes the guard match what the body relies on. I prefer this to searching for a name that only appears by accident. The abstract `MulticastDelegate` itself has no `Invoke`, so the guard leaves it alone.

Edge cases: `_sfncFeatureTypeToFeatureType[...]` is still a plain indexer in both places, so an SFNC type missing from that map would still throw. That needs a separate look rather than being folded in here. The `Execute();` test still reads `nodeStatement.ToString()`, which is fine now that null is handled first. In the quick-info source, the snapshot is taken once before parsing, so the trigger point and the parsed tree come from the same text. That is the same kind of robustness, and I will keep that change consistent with this one.

Tests should pin down several things: a chain typed inside a field initializer and inside an expression-bodied member returns false without throwing; a chain starting with an unknown identifier returns false and yields an empty context from `GetCompletionContext`; a statement ending in `Execute();` whose single section is unknown does not throw; and a feature whose type is a delegate such as a `Func` offers the members of its return type.